Commands that change a grid, such as editing an axis label, switching a pager or changing data, have no single way to ask for that grid to be refreshed in the next pass. Some want only the numbers updated, some a full redraw, and some a full redraw that keeps the user's pager selections. Without this, pager choices can be lost or grids redrawn more than needed.

The workbook model can already queue a grid for the next refresh of required reports through its RefreshGrid method. It also keeps a GridRefreshModes map, keyed by grid, that says how that refresh should run: UpdateNumbers, ReplaceAll or MaintainPagers. Any handler in this add-in class that wants a refresh has to make both calls itself and pick the mode correctly. That invites mistakes, such as queuing the grid without setting a mode, or asking for a full redraw when the user's pager selections should stay.

I plan two small private helpers. The first queues the grid and sets UpdateNumbers or ReplaceAll from a flag. The second wraps it and switches a full redraw to MaintainPagers. When only numbers are updated there are no pagers to redraw, so UpdateNumbers stays as it is. I add an optional dimension parameter so label-edit callers can say which axis asked for the refresh. For now it changes nothing, because the queued refresh redraws every axis, and the doc comment says so. I reach the workbook through sheet.Workbook instead of passing it in, which keeps call sites short. A test should check that each helper leaves exactly the expected mode in GridRefreshModes for the grid and that the grid is queued in every case. The callers that set these values by hand probably still need to be found and switched over.